The Floor 5 boss fight code carries dead weight. A damage value is copied into a misleadingly named variable and straight back again, with a comment explaining the no-op. The loot routine also has a stale comment. This cleanup pass should remove that noise without changing how the fight plays.

In the boss's turn, `mobAttack` comes from `mob.getDamage(mob)`. It is then assigned to `defenceCaculation`, which is misspelled and starts at 0, and is copied straight back to `mobAttack` before being subtracted from `myHero.health`. Nothing reads it or changes it along the way. The round trip only suggests an armor step that does not exist, and a comment had to explain that. I'll drop the variable and keep a short comment saying the hero's armor does not reduce this damage, so readers don't hunt for a defence step. The value subtracted stays exactly the same.

In `JoachimLoot`, I'm deleting the comment about a fresh `Random` per call being clock-seeded. The `new Random()` and the `rand.Next(1, 6)` roll stay as they are, so the drop odds don't change. This matches the renaming and tidying in other fight classes. A test, if any, should pin down that the health a hero loses in a Floor 5 boss turn still equals the mob's rolled damage.